The game's Play Games calls are split across two components. GSConfig, the menu and the ad manager send achievements, leaderboard scores, the achievements and leaderboard screens and sign-in through PlayGameServicesHandler. The Splash scene, however, sets up PlayGamesServices. Everything should go through the one component the scene actually creates. Today that component cannot take every request these callers make, such as signing in with a follow-up screen or opening the leaderboard by id. Behaviour must stay as it is: the same achievement indices, and signing in rather than opening a screen when the player is signed out.

In GSConfig, every social call goes to PlayGameServicesHandler.Instance. The star check unlocks achievement i + 6 for each reached threshold, the bike check unlocks i + 2, and the level check unlocks i for the selected world. Unfinishedachievements forwards its index unchanged, and PushLeaderBoardScore sends the score with a null id. ShowAchievements and ShowLeaderBoard check IsSignedIn(). If the player is signed in, they open the screen. Otherwise they call AuthenticateOrLogin(SignInEvent.None), which only starts sign-in.

The problem is that Splash adds PlayGamesServices, not the handler. These calls therefore depend on a second singleton that the scene builder does not create, so its Instance probably isn't there when they run. I still need to check where PlayGamesServices sets its Instance.

One option is to keep the handler's name alive, as a wrapper or by renaming PlayGamesServices. That would leave two names for one thing. I'd rather point every caller at PlayGamesServices.Instance and have that class accept what the callers already pass. It gets a ShowLeaderBoard overload that takes an id and ignores it, because the engine's Social API has only one leaderboard screen. It also gets AuthenticateOrLogin(SignInEvent), which calls Social.localUser.Authenticate. On success it opens the leaderboard for SignInEvent.LeaderBoard or the achievements for SignInEvent.Achievement, and does nothing more for None. An already signed-in player is reported at once, so a repeated call is harmless. GSConfig's own logic, the index offsets and the signed-out path stay exactly as they are. Only the target changes.

The other callers move with it. AdsManager does its first-open sign-in on the menu page, and Menu_BikeMaster uses IsSignedIn() in showAch, showLBs and the recurring changeSignInSkin poll. Any remaining uses of the handler elsewhere need a search.

A test should check several things. After Splash, PlayGamesServices.Instance is available. For a signed-out player, ShowAchievements and ShowLeaderBoard start authentication without opening a screen. For a signed-in player, they open the screen. The achievement indices stay the same: 120 stars still unlocks 6, 7 and 8, and bike and level thresholds still map to 2–5 and 0–1.